The TLS record code is full of bare 5s and 4s. They stand for the record header length and the handshake message header length, and they appear in the sealing cipher's padding math, its IV shuffle and its length rewrite, and in the connection's record reader and handshake reassembly. A reader has to rely on nearby comments to know what each 5 means, and a typo in one spot would go unnoticed. I'd like these header sizes expressed by name wherever they are used, with no change in behaviour, so the framing arithmetic reads clearly and stays consistent across files.

In SealingCipher the buffer holds a 5-byte record header followed by the payload, and `length` counts that header. Every offset into the record's payload is therefore written with a raw 5. The padding calculation subtracts 5 from `length`. For TLS 1.1+ block mode, the data is moved up by one block starting at offset 5 so a random block can sit there as the explicit IV. TransformBlock starts at 5 and runs for total − 5, and bytes 3–4 are rewritten with total − 5. The connection base uses the same literal when it fills the receive buffer, computes record length from bytes 3–4, checks for empty records, and slices payloads for each content type. It uses a separate literal 4 for the handshake header. None of these say what they mean.

I'll put named constants for the two header lengths in one shared place, probably a small TlsConstants class, and replace each literal where it means a header size. I'll leave the 3 and 4 in `buffer[3]`/`buffer[4]` alone. Those index the length field's position, not the header size, and folding them in would blur two different meanings. The same goes for the handshake length bytes at indices 1–3. The values must be exactly 5 and 4 so every expression evaluates as before. That includes the modulo padding formula and the `length > 5` empty-record guard, which has to stay a strict comparison. The SSLv2 branch passes offset 0 and isn't a header offset, so it stays.

Other files that slice records or handshakes with literal 5 or 4 still need a look so the naming is applied consistently. Since this is behaviour-neutral, existing tests should be the check. A round-trip test with a block cipher under TLS 1.1+ and under TLS 1.0, plus a stream cipher, should confirm the encrypted length in bytes 3–4 and that decryption recovers the payload. A handshake split across records should still reassemble.